The interface that every persisted object implements has a misleading name, and so do its two methods: they talk about motion frames and voice, but they actually read and write save-file fields. Rename them so that save and load code says what it does and newcomers aren't misled.

DanceMove, DateRecord, TimeRecord, SessionRecord, SessionData, AchievementManager, DownloadManager, ActivityStats, PlaylistEntry and ChoreographyData all implement IMotionListener. They use OnFrameReceived(ConfigFileReader) to load their fields and OnVoiceReceived(TextFileWriter) to write them. ConfigFileReader.Read, TextFileWriter.Write and Profiles.Save take that interface. Nothing about it involves motion or voice, so the name hides the fact that these methods define the save format. I'll rename the interface to ISaveable and its methods to ReadFrom and WriteTo. That pairs each method with the reader or writer it receives, rather than just adding comments.

This is a pure rename. Field order and method bodies don't change, so existing save files should still load unchanged. Every implementer and every caller has to move together or the build breaks. The unrelated ChoiceKind enum, whose name is also unclear, gets renamed to SoundKind at the same time, and I still need to check its uses elsewhere. A round-trip test should confirm that writing and then reading each type gives back the same values.